Several local variables in the card generation code have names that don't match what they hold. A saved position is called a scale, and a check that counts correct cards is described as counting correct left swipes. These names mislead anyone reading or changing the gold-card and card-grouping logic. They should be renamed to say what they contain, with no change in behaviour.

In the gold-card check, the boolean compares `gameManager.consecutiveCorrectCards - correctCardsSinceLastGold` against `minCorrectCardsBeforeGold`. Nothing there is about left swipes, so `hasReachedMinimumCorrectLeftSwipesBeforeGold` suggests a direction filter that does not exist. I'll call it `hasReachedMinimumCorrectCardsBeforeGold` to match the counter and the threshold it uses. In `AddToCardsGroup`, `previousScale` stores `cardsParent.localPosition`. The method zeroes that position, reparents the card, then restores it. Calling the variable a scale invites someone to "fix" it by switching to `localScale`, so `previousPosition` is the honest name.

This is a pure rename. Each variable is local, and I'll update every use of it together: the condition, the assignment and the return in the gold check, and the restore in `AddToCardsGroup`. Nothing outside these methods can refer to them. The same kind of misnaming appears elsewhere, in `retValue` in `CardsManager` and `topLeft` in `SpriteAnim`, so I'm renaming those in the same pass. No new test is needed. Existing behaviour, such as how often gold cards appear and where cards sit after being parented, should stay exactly the same.